The list tests share one fake farm through the active-farm fixture, so what one test changes leaks into the next. The quick-sort test leaves animal 102 assigned to a sorting pen. It also expects exactly one report row for 102. Depending on run order and what earlier tests did, it can fail or break later tests. Each test should pass alone, in any order and repeatedly, without leaving state behind.

Today QuickSortSendsThePickedAnimalToThePickedPen starts the app, picks 102 and a pen, then checks the sorting report. It uses Single to find the row for 102 and compares that row's SortingPenCalculation to "Pen B (treatment)". The class never touches the fixture's state, yet the farm server behind the fixture is shared. So 102 may already carry a SortPenId from an earlier run or test. Single also throws if the report holds more than one row for 102, which can happen when the state is not fresh. I take ActiveFarmFixture in the constructor and clear 102's SortPenId on the farm state before logging in and again after the check. Then the test starts from a known state and hands a clean farm to the next test.

The reset at the end does not run if the assertion throws, but the reset at the start covers that case for any later run. I change the assertion to Contains, keyed on both the animal id and the pen name, so the check is about the outcome and not about how many rows there are. The other tests are getting the same order-independent treatment. The fixture's Dispose now also stops the previous app's server polling.